The event subscription calls on the object definition use single-letter names (A, B for subscribing; a, b for unsubscribing) that differ only by case. Readers cannot tell which model event a handler is attached to, and add/remove pairs are easy to mismatch. These calls should use descriptive names, with each subscription still mirrored by its unsubscription.

In this binding's event accessor, the add path calls objectDefinition.A with OnElementAdded and objectDefinition.B with both OnElementRemoved and OnProcessAdded. The remove path calls a and b with the same three handlers. The only hint at their meaning is a comment saying casing separates subscribe from unsubscribe. The underlying methods are probably "arrived" and "departed" subscriptions. So I will call AddArrived and AddDeparted on add, and RemoveArrived and RemoveDeparted on remove, keeping the same handler-to-event pairing as today. That includes OnProcessAdded staying on the departed event. That pairing looks odd, but it is existing behaviour and outside this rename.

The catch is that a single letter is overloaded by delegate type. In other callers, B with an Action<BoundTable> maps to AddEntryCompleted, and some A overloads keep their short name. So I have to map each call by the event's handler type, not by the letter. The casing comment above the calls still describes the old names and needs a look. A test should check that each handler fires after subscribing and that unsubscribing leaves no handler attached.